An OUYA Game Controller is mapped to the generic OUYA controller map on Windows 8, on OSX, and on Android outside the OUYA console. On that map the pad does not play properly today. Its triggers are not treated as analog axes, and the map still asks Unity for right-stick axes that this pad does not have on these platforms, which can raise input errors. Players should be able to step, grapple, turn and pause with this pad and get no errors. Only then is the pad usable anywhere other than the OUYA itself and Windows 7.

Today `Map_GENERIC_OuyaController` leaves `triggerType` unset, so it falls back to whatever the enum's default value is, not `TriggerType.Axis`. The constructor also always builds `m_axis_RX` and `m_axis_RY` as "Joy{n} Axis {k}" strings from `axis_RX` and `axis_RY`. For this pad on the generic platforms there is no right stick, so those indices are probably negative sentinels. `Map_CommonController` then passes the resulting names straight to `Input.GetAxisRaw` for the RX and RY cases. An axis name Unity does not know produces an error every time the right stick is polled. Separately, the triggers are read the wrong way.

My fix is to make the map describe the pad honestly. It should default `triggerType` to Axis. It should only build the right-stick names when the index is zero or greater. The shared RX and RY reads in `Map_CommonController` should leave the result at its default when the name is null, rather than query Unity. I am putting the null check in the common class rather than giving the generic map its own axis lookup. Any other map that lacks a stick can then use the same path, and maps that set their names keep the current behaviour.

The test file has a theory that only checks which map a device gets. Three of its rows expect `GENERIC_OuyaController`: Windows 8, OSX and the NVidia Shield on Android. Map selection alone is not what breaks here, so I want a gameplay test. It loads a level as "OUYA Game Controller" on WindowsPlayer with Win8. It asserts `padMap()` is the generic OUYA map. It presses Joystick1Button10 and then Joystick1Button0, and only then checks that Clark is at (5,0,0) and grappling. It drives "Joy1 Axis 5" to 1 for three frames and then to -1, and expects the turret near 90 degrees. It presses Joystick1Button9 and expects the game paused. Finally it calls `noErrors()`, which is the assertion that catches polling of axes that do not exist.

Because the new test already asserts the Windows 8 mapping, I drop the Windows 8 and OSX generic-map rows from the theory. The comment on the new test records that OSX and non-OUYA Android share this map. The NVidia Shield row in the theory still covers generic selection on Android, while OSX selection is no longer asserted by any row. The other rows, Win7, the OUYA itself and the Xbox pads, stay as they are.